When PPS orders are in use (general property UsePPSOrders), printing a sales order position whose PPS order has already been created should list the material positions of that PPS order. Today it does not: the parts come out empty or wrong. Positions without a PPS order should still print nothing.

In the sales order info code, the UsePPSOrders branch calls PPSOrderFunctions.gsGetComponentPrintHTMLPurchase. Its third-to-last parameter expects a PPS order ID, but the call passes the position's PPSOrderCreated value. That value is only a marker, -1 or 0, not a key into tdPPSOrders. So the function is asked for PPS order -1 and never finds the order that belongs to the position. The sales position itself holds no PPS order ID. The link runs the other way, through tdPPSOrders.SalesOrderPosID.

I'll add a small sales-side wrapper in PPSOrderFunctions rather than resolve the ID inside the UI code. It returns an empty string when PPSOrderCreated is 0. Otherwise it looks up PPSOrderID by SalesOrderPosID, taking the lowest ID if there are several, and then hands off to the purchase variant unchanged. What happens when the marker is set but no tdPPSOrders row exists still needs a look at what glGetDBValuePQ returns. The caller then switches to the new function.

A test should pin three things. A created PPS order prints its material at base quantity times component quantity (3 m). Work-step positions are left out. A position whose marker is 0 prints "".